The attachment limits for assistant messages are hard-coded in this code: a 200 KB cap on text files and a maximum of 10 attachments per message. Both limits should come from a single shared definition so they stay consistent wherever they are enforced or reported. The error message should also report the real limit.

Today two limits are written out as literals. Text attachments are read with a byte cap of 200 * 1024. The attach check refuses a new attachment once attached.Count is 10 or more, and the same 10 is passed into the Assistant_TooManyFiles message. If the product limit changes, or other code states these limits, the values can drift apart. The literal 10 appears twice in one spot, so even the check and its message could end up disagreeing. I'll take both from AiProvider, as MaxTextKB and MaxFiles. This assumes those members exist there and hold 200 and 10; that still needs checking.

The comparison stays >=, so the file that would push the count past the limit is still the one refused. The comments describe fixed numbers, so they should be reviewed as well. A test should pin that the message at the limit is refused and carries the same number as the check. It should also pin that a text file is truncated at MaxTextKB * 1024 bytes.